The method in the backup class that creates a Windows shadow copy uses two-letter local names: kl, wp, er and su. Anyone reading or maintaining this code has to guess what each one holds. Please give these locals readable German names that match the rest of the code, such as kennung and laufwerk. The behaviour must stay exactly the same: the same WMI calls, the same error messages and the same return values.

SchattenAnlegen opens the WMI class Win32_ShadowCopy and fetches the parameters for "Create". It sets Volume, adding a trailing backslash when missing, and sets Context to "ClientAccessible". It then invokes Create, throws on a nonzero ReturnValue, reads ShadowID and queries DeviceObject for that ID. The locals are named kl, wp, er and su. Those abbreviations are cryptic next to words like kennung, laufwerk and code. I rename them to klasse, parameter, antwort and suche, because those names say what each object is. The loop variable o can stay, since its scope is a single line.

This is a rename only. Every using declaration, the quote stripping on kennung before it goes into the WQL string, both exception texts and the tuple returned must come out identical. All four names are locals inside this one method, so nothing outside it refers to them and no callers need a look. I don't fold in other cleanups such as parameterising the query, because that would mix a behaviour change into what should be a purely cosmetic one. There is no new logic to cover with tests. Any existing tests around shadow-copy creation, which probably need a Windows host, should still pass unchanged. A build is the main check that I didn't miss a reference.